When a loan payment request fails, for example because the backend cannot be reached, the payment screen never recovers. The busy indicator stays on, no error message appears, and the user is stuck. A failed payment should behave like any other failure: the busy state clears, the general error message is shown, and the failure is reported to analytics. Separately, loading savings accounts after the screen opens should not touch the UI from a background thread.

In ProcessTapCommandAsync I await `_ApiDataService.LoanOperationActions(...)` directly. `IsBusy = false` and `ShowMessageAsync` only run after that await returns. If the call throws, the exception escapes the command, IsBusy stays true, and the user gets no message. I want to declare `response` as a nullable `LoansAppResponse` before the call and wrap the call in try/catch/finally. The catch sends the exception to `AnalyticsService.TrackError` with a method tag, and the finally resets IsBusy. After that I can leave `ShowMessageAsync(response?.SessionTag, true)` as it is. A null response already produces the general error text, so I only add a comment saying that. The `IsSuccessFull == true` check stays, so `CancelTapCommandAsync` is skipped when the call fails. I would rather catch here than rely on a global handler, because only this method knows to clear IsBusy and show the message.

The continuation that adds `LoadSavingAccounts()` to `tasks` currently runs on whatever scheduler is default. Loading accounts probably fills bound collections, so it should resume on the UI thread. Passing `TaskScheduler.FromCurrentSynchronizationContext()` does that, assuming the method is entered on the UI thread. A test should stop the backend, tap pay, and check three things: the general error alert appears, IsBusy ends up false, and the view is not dismissed.